The activity search view uses meaningless local names like `search1` and `filter1` and casts the dialog result to string for no reason. It is hard to read and out of step with the employee search view. Tidy it without changing behaviour.

Today the method creates a `UniSmartSearch` for "TimAutoRegActivitySearch" inside a scoped client connection. It builds an "ActivityID=" filter from the search text and shows the dialog at the cursor. It then parses the result with `Int32.TryParse((string)result, ...)`. The names `search1` and `filter1` say nothing. The second one sits awkwardly beside the constructor's own `filter` argument. I am renaming them to `smartSearch` and `initialFilter`, which says the string is the dialog's starting query. The employee search view already calls its instance `smartSearch` and declares the `Show` result as string. I am also renaming its `dimensionNumber` to `employeeNumber`, so both views read alike.

The `(string)` cast only makes sense if `Show` returns something else. Since the employee view assigns `Show`'s result straight to a string, it probably returns string. I still need to confirm the overload taking a string and a point before I drop the cast, or the code won't compile. Nothing else should change. The filter text, dialog position and parse logic stay as they are. A test should pin down two cases: a numeric result sets `Result` and returns true, and a non-numeric result does not.